Story tests that need an Elly profile with some state already set (for example, Thomas already having left the corridor) cannot prepare it, because the level-start helper always begins a fresh profile and throws that setup away. Tests should be able to seed state before the level starts.

Today StartLevel in StoryTest always calls LevelBuilder.StartProfile("Elly"). That gives a clean GameState, sets ActiveScenePath to the scene under /FillScenes/, copies the inventory items and builds the level. A test that wants a flag set first, such as IsCorridorThomasDeparted for the new Egypt corridor test, has no hook. Anything it sets on a profile it started itself is replaced when StartLevel starts a new one.

I'll have StartLevel reuse the current State when GameManager.Instance.State is non-null and its ProfileName is "Elly". Otherwise it starts the profile as before. I prefer this to a new parameter or overload, because tests just call StartProfile themselves and set flags on what it returns.

The risk is that a state left over from an earlier test would be reused. That holds only if the test setup doesn't clear GameManager's state between tests, which I still need to check. The comment should say the profile may be started by the test. A test should pin down that a pre-set flag survives StartLevel, for instance that Thomas is inactive when the corridor loads.